A win streak challenge keeps paying progress on every winning spin once the streak reaches its length, so one long run of wins counts several times. It should count once per full streak and then start again, the way lose streak challenges already do.

Right now, when the active challenge is a WinStreakChallenge and WinStreak is at least StreakLength, I add one progress, but I never reset WinStreak. Every later win in the same run still passes the check and adds another point. The LoseStreakChallenge branch sets LoseStreak to 0 after it counts, so the two streak types disagree. The fix is to reset WinStreak to 0 right after AddProgress, the same as the lose branch. I prefer this over changing the comparison to exact equality, because the reset keeps both branches alike and lets the next full streak count again. With the sequence 0, 10, 10, 10, 0, 10 and a length of 2, progress should be 1, not 2. The test should assert that, and the summary comment on WinStreakChallenge should describe one point per streak.

While I'm in the code that resets a challenge for a new goal tier, I see that FetchOrCreateUserData's result gets fresh Progress, Completed and CompletedTime values, but GoalTier and Reward are never set there. I will set GoalTier to the new tier. I will pick Reward from chal.Rewards, clamped with Math.Min against Rewards.Count - 1, the same way StartProgress is indexed, so a tier past the end of the list reuses the last reward. This probably also needs a test that the stored reward matches the tier.